The test harness that builds the start's scenes leaves the settings and pause menus too thin to drive. The title's Settings menu has no scrolling entry container, no slider steps and no language list, so its sliders and language entry do nothing useful. The world has no pause menu at all. I want tests that, with the menu input alone, switch the title's texts from English to German and back through Settings, and that open the pause menu in the world and choose Reload, then check that the world runs again: unpaused, with sound, input on the player's map, and the player able to walk.

Right now `GameStart` builds the title's settings menu inline in the title scene's setup. It makes a "Settings Menu" object, gives the `SettingsMenu` its translation file and its on/off/horizontal/vertical/camera keys, and hangs fourteen entries directly under the menu object. Each entry gets a `SettingsField` with its image, parameter, status, slider, dot, default marker, arrows and selection marker. Nothing sets `entryContainer`, so there is nothing for the menu to scroll. No field gets `sliderValues`, the `languages` array stays empty, and the `pause` flag is never set. The comment there also miscounts the entries: two inverts plus five sliders plus five more entries is twelve, not fourteen. In the world scene, `PlayerInfo` gets its players and fader but no `pauseMenus`, so pressing Pause has nothing to open.

The cause is simply that the harness was built only for the New game path. A settings test has to step through all the entries and change the language. A reload test needs a real `PauseSelectionMenu` whose submenu is a settings menu. Both menus need the same fourteen-field structure, so I'll pull that construction into a `BuildSettingsMenu(bool pause)` helper and call it from the title with `false` and from the new pause menu with `true`. Copying the block a second time would only invite the two copies to drift apart.

In the helper, the entries go under an "Entries" child that carries a `RectTransform`, with a "Header" first, because the menu scrolls that container to the selected entry. Each entry gets its own `RectTransform` too. Entries 2 through 8 are the seven sliders. Indices below 6 are the four camera sliders and take the factors 0.5 to 1.5. Indices 6 to 8 are the three volume sliders and take decibel steps from -80 to 0, which include the defaults -5, 0 and -2. I'll fix the comment to match. The language list uses the nested `Language` type inside `SettingsMenu`, which is non-public. So I build the array by reflection and set `name` and `code` on each element, with the nine names in the order of `SupportedLanguage` so that the index cast to the enum is correct. If that enum's order or length ever changes, this table has to follow it. That is worth a check against the enum now.

The pause menu is a new `BuildPauseMenu`. It makes an inactive "Pause Menu" object holding a `PauseSelectionMenu`, with `menus` set to the pause-mode settings menu and `buttonFields` set to two images, Settings and Reload in that order. The world setup then hands it to `PlayerInfo` as `pauseMenus`. With Settings first, one Down followed by Submit lands on Reload. `Press` becomes public so the tests can send menu actions directly.

Reload leaves the menu's paused state behind unless something clears it. The reload test expects `Time.timeScale` to be 1 and `AudioListener.pause` to be false once the world is back. `PlayerInfo`'s initialisation now resets both, alongside `softPause`. I still need to check that the input ends on the "Default" map with the "Menu" map disabled after the reload.

The title test starts with English, loads scene 1 and reads "New game" on the New text. It presses Down and Submit to open Settings, then Down eleven times to reach the language entry at index 11. Right must give "Neues Spiel", and Left must bring back "New game". The reload test starts a new game and lets the world fade in. Pause must make a `PauseSelectionMenu` current. After Down and Submit, the test steps until the old player is gone. It then asserts the time scale, the audio, the action map, and that walking forward raises the player's z by more than 0.5. Both tests run in a fresh empty data path, so the title offers New game first.